On the medicine destruction screen under Mono, cancelling an edit can raise an error when no reason or method has been picked. One way to hit it is to type a quantity of 40, more than the stock, answer No to the negative-inventory warning, then press Cancel. Restoring the last saved state (none) should leave Reason and Method empty and raise no error. The user should then be able to pick the row, reason and method again and carry on. Today the screen can throw a binding error here instead.

The two combo boxes, cbMedDestructionReasonList and cbMedDestructionMethodList, bind SelectedValue to the Reason and Method properties of medDestructionBindingSource. Both bindings have formatting enabled and update on OnPropertyChanged. They leave DataSourceNullValue at its default. When the selection clears, for example on Cancel when nothing was saved, the binding writes that null value back to the data source. Under Mono the default is DBNull, which cannot be assigned to a string property, so the push-back fails and the host records an error. A plain null is what the string properties should hold for "no pick".

I set DataSourceNullValue to null on both Binding objects, using object-initializer syntax on the existing constructor calls. This keeps the binding behaviour otherwise identical. A null check in the Reason and Method setters would be the other route, but a setter would never see the DBNull: the assignment fails before it reaches any code in the property. Handling the Parse event would also work, but it adds plumbing for what is a single binding property. I add a short comment noting why the value is set, so nobody removes it as redundant. Method gets the same treatment because it has the identical binding shape, even though the failing path was seen through Reason.

The test should drive the exact path. It types 40, past the stock, answers No to the warning, clicks btnCancel, and asserts that destruction.Errors is empty. It then re-selects the single order row and sets both lists' SelectedIndex back to 0 so the remaining quantities still save. The order needs a known split state, so the test sets SplitType to 'N' and checks that the PRN cell shows "N".